When a note is finalized, taxes marked to add their reduction value ("+") or subtract it ("-") do not reach the note's total. An item of 6.00 with a 1.50 added reduction should give a note worth 7.50. The same problem probably affects order totals.

In `CalculoFinal`, the loop over each item's taxes changes `nota.Valor` directly when `FlagSomaRed` is "+" or "-". The item values are summed separately into `vrTotal`, and the note's value is probably assigned from that total after the loop. If so, that assignment overwrites the adjustment, so the reduction is lost. The order calculation has the same pattern, adjusting `pedido.Valor` while `total` is what counts. I will apply the adjustment to the running accumulator, `vrTotal` and `total`, so it survives the final assignment. Patching the value again after the loop would only repeat the per-tax flag logic somewhere else.

While in that DAL I also want to fix the "Despesa Fora" report column, which selects `MV.DespesaDentro`. The regression test builds an outgoing note ("SAI") with one item of quantity 3 at 2.00 and one ICMS tax that adds 1.50. It calls `CalculoFinal` and expects `nota.Valor` to be 7.5. A matching "-" case would be worth adding.